Paged queries on visitor logs ignore the caller's requested sort order. Results always come back newest `_id` first, whatever `orderby` keys are passed. Callers who ask for a different order should get it. When no order is given, the default should stay `_id` descending.

Both paging methods in this DAL class build a `SortByDocument` that starts with `{"_id", -1}`. When the caller passes a non-empty `orderby`, its keys are appended after that entry. Because `_id` is unique and comes first, it decides the whole order, and the caller's keys never take effect. The existing comment even says so. The fix is to clear the default `_id` key before appending the caller's keys, using `orderby1.Remove("_id")` inside the non-empty branch. I prefer this to building the sort document conditionally because it leaves the default construction as it is. One edge case: if the caller's own `orderby` contains `_id`, removing it first avoids a duplicate key.

The second method in this class follows the same pattern and needs the same fix. Other DAL classes share the pattern too, so they should probably be fixed consistently. A test should cover three things. A caller-supplied sort, such as a timestamp ascending, should produce that order across pages. Passing null or an empty `orderby` should still give `_id` descending. A caller sort that includes `_id` itself should work without error.